Two event handlers in the SellaVo ROI control have sloppy parameter names. OnMouseUp calls its sender "aSendere", a typo. OnTimedEvent calls its event-args parameter "eEventArgs", which breaks the a-prefix convention used elsewhere. Rename both so the code reads consistently and is easier to maintain.

OnMouseUp takes (Object aSendere, MouseEventArgs aArgs). The "e" at the end of the sender is a typo. OnTimedEvent takes (Object aSource, EventArgs eEventArgs). That one mixes an "e" prefix into a codebase where parameters use "a" (aSender, aSource, aArgs). Neither body appears to read these parameters. OnMouseUp checks mCapturedAnchor and OnTimedEvent decrements mROISeed, so renaming them should not change behaviour. I'll still search each body for any use of the old names and update it to match. I'm naming the args aArgs so it matches OnMouseUp and, probably, the other handlers.

Callers subscribe these methods as delegates by method name, so parameter names don't matter to them. Named arguments are the exception: if anything calls these handlers directly with a named argument, it would break. I'll grep for aSendere and eEventArgs before finishing. A compile is enough to check this, and there is no new behaviour for a test to pin down.